The test driver simulates a left click the same way in more than one place: GroupHeader clicks a bar's group header, and ClickQuery clicks a label on the Queries bar. Each copy builds its own button-down and button-up messages. Clicking should live in one place so that both behave alike and later fixes land once.

Today GroupHeader finds the header control, and when click is set it builds an lParam with x at 10 and y at half the header's height. It then passes WM_LBUTTONDOWN (&H201, wParam 1) and WM_LBUTTONUP (&H202) through Run into the control's WndProc, and calls Application.DoEvents. ClickQuery in the other file does the same thing on a Label, but at point (2,2). The two copies already differ in where they click, which is how duplication drifts. I'm moving this into a single ClickOn(control) helper in the Driver module, since both are partial parts of it, and both callers use it. GroupHeader still returns the header whether or not it clicks.

The open question is the click point. A single helper needs one rule. Choosing y from the control's height, like the header code does, probably suits both callers better than a fixed (2,2), but I want to check that the labels still react to it. The helper also has to keep the DoEvents so that handlers run before the caller inspects state. Tests should pin down two things. Clicking a group header still toggles or selects the group, and clicking a query label still fires its item's action, both as before.